In the image controller scripts, the two colour fields are named tmp and tmpText. That makes them look like throwaway temporaries, but they are actually long-lived copies of the image's and the answer text's starting colours, and only their alpha is changed when dimming and restoring. Please give them names that say what they hold, with no change in behaviour.

Right now Image03Controller copies m_Image.color and AnswerText.color into tmp and tmpText when it starts up. On every Update it sets only the alpha on those copies and assigns them back. When WrongAnswer is true, it uses 0.2 for the image in the "Countries" and "Logos" scenes and 0.3 for the text everywhere else. When WrongAnswer clears, it goes back to 1. The comment already says the copies are kept so that restoring alpha to 1 brings back the original colour. The names tmp and tmpText work against that comment and invite someone to "tidy" the fields into locals that re-read the live colour, which would break the restore. So I'm renaming them to imageColor and textColor.

This is a pure rename of private fields. No inspector serialization or external reference should depend on them, though that probably still deserves a quick check. Image01Controller and Image02Controller have the same fields with the same pattern, so I'm renaming those too to keep the three consistent. No tests are needed beyond confirming the build and checking that the dim and restore alpha values are unchanged in both branches.